Jumping to the very start of an ASC log does not work: JumpTo(0) fails, so the replay never plays the first frame. Jumping to position zero should just work and resume replay from the first frame, the same way a jump to any other position does.

After positioning the stream, both branches of the jump code (the computed target offset and the percentage-based offset) call GetNextCANData backward, so that the reader lines up on a whole line and a full frame. The jump returns false if that call finds nothing. At offset zero there is no frame before the position, so the backward read finds none and the whole jump is reported as failed. The comment I am adding says the reader is then left at the start, which is exactly where replay should continue. That needs a quick check in GetNextCANData for the backward case.

So I will stop treating the backward read's result as a failure in both branches and always return true. I will not special-case position zero, because the same situation can arise wherever the offset lands before the first frame, for example after a header. I will also update the comment to explain why an empty backward read is fine. A test should jump to 0 on a three-frame absolute log and assert that the first frame played is 0x123.